Once the data-access base namespace is in scope across the library, references to the static `User` here probably become ambiguous or resolve to the wrong type. The build then breaks. Column defaults such as `FK_User` and `Erfasser` must keep coming from the library's own session user.

At load time this code sets `FK_User` to `new Guid(User.PK_Person)` and `Erfasser` to the user's `Nachname` and `Vorname`, joined and trimmed. The bare name `User` is meant to be `Midetec.eCLib.User`. Sibling classes are gaining a `using` for the data-access base layer, and that layer probably exposes its own `User`. Once that happens the unqualified name no longer binds cleanly to the session user. I am writing the full name `Midetec.eCLib.User` at each use. A file-level `using` alias would also work, but the qualified name is explicit and easy to grep. It is also what I am applying across the other classes, including one that passes `User.PK_Person` straight through as a string.

Behaviour must not change. `PK_Person` still has to parse as a GUID or the load throws. `TimeStamp` and `Erfassungsdatum` are still fixed when this runs. Any remaining bare `User` references in other files still need a look. A test should confirm that the project compiles. It should also check that a freshly added row defaults `FK_User` to the session user's GUID and `Erfasser` to the trimmed full name.